The HR-BOX port check for two tubes on the same box asks the box which function point each tube connects to through a bare `Item` accessor. That reads like collection indexing and hides what it returns. The lookup should have a clear name. The check's results must stay the same.

The check looks at two tubes whose first in-item is the same HRBox whose master has SetFlag set. It takes funcLoc1 and funcLoc2 as HRBoxFunctionPointKeys by calling `Item(tube)` on the box. Per the comment, the pair passes only when both function points fall in 2–5 or both fall in 6–9. For example, 3 and 7 sets bXHR while 6 and 9 passes. The logic is fine; the problem is the accessor name. `Item` looks like an indexer into a collection rather than "the connection point this tube uses on this box". The same kind of `Item` cleanup probably touches other places in the project, such as the capacity results and the joint count lists, so it is not limited to this file.

I am replacing both calls with a descriptively named method on HRBox that returns the same key for the same tube. I am not adding a local helper here, so callers elsewhere also get the clearer name. Every other caller of the old accessor still needs a look so that none is left behind. The range comparison and the bXHR handling stay as they are. A test should connect two tubes to one HR-BOX at points 3 and 7 and confirm bXHR is set, then at 6 and 9 and confirm it passes. It should also confirm the lookup returns the same keys as before, including for a tube that is not connected to the box.